The mud tileset's FLOOR_TILE_1 placement logic uses opaque local names (num2, arg2, arg3). This makes the alternating-column and index-matching logic hard to follow and easy to break. Rename them to meaningful names, with no change to behaviour.

In mudTileset, the FLOOR_TILE_1 branch sets num2 to 1 when tile_grid.Padding is 0 or even, otherwise 0. It then walks every row and every other column starting from num2. For each visited cell it converts both (j, i) and (x, y) to flat indices through IsValidIndex, into arg2 and arg3, and assigns the mud prefab when they are equal. The existing comment already explains that the match only holds when (j, i) is (x, y), but names like arg2 and arg3 say nothing about which index is which. num2 hides that it is the starting column of the parity stride.

I'll rename num2 to first_column, arg2 to column_cell_index and arg3 to cell_index. That is a pure rename, so comparisons, loop bounds and the Padding parity test stay exactly as they are. I'm not restructuring the loop, for example by computing the parity of x directly. That would risk subtle behaviour shifts, such as ignoring IsValidIndex's return or cells outside the grid. Existing tests, if any, should still pass unchanged.